The node type enumeration has several names for the same two kinds of node. Dossiers are referred to both as a plain dossier and as an F2 dossier, and cases as a plain case. Extension data code, archive logging, requisition checks, access-change handling and the concurrent-editor listing each pick whichever name they like. That makes it hard to tell whether two checks mean the same node type, and easy to compare against the wrong one. The wanted outcome is one consistent name for the dossier node type and one for the case node type across the server code. Behaviour stays exactly as it is.

In the extension data handling, many decisions hinge on whether an integer nodeType equals the dossier or case member of NodeTypes. The column search mapping chooses between GetFieldNumberForCase and GetFieldNumberForDossier on that basis. PrepareUpdateNode decides whether to load a dossier through F2DossierHandler or a case through CaseService. CompleteUpdateNode touches LastUpdated on OriginalDossier or OriginalCase. NodeTypeToStandardProcessName returns the dossier process name only for the dossier type and the case name for everything else. All of these compare against NodeTypes.Case and NodeTypes.Dossier. Elsewhere, the concurrent-editor listing compares against NodeTypes.F2Dossier for the same concept. Having parallel names is the whole problem: nothing in the call sites tells a reader that Dossier and F2Dossier are meant to be the same node.

I'm settling on a single pair of names, EsdhDossier and EsdhCase, and moving every comparison to them. I won't keep the older names as aliases that point at the same values. That would leave the ambiguity in place, and call sites would keep drifting. The values matter more than the names. Here nodeType arrives as an int and is compared through an (int) cast, and it probably comes from stored rows or client calls. So the members I compare against must keep the exact integers the old dossier and case members had. I need to check that before anything else, because a changed number would quietly send dossiers down the case path in NodeTypeToStandardProcessName.

The rename is mechanical but wide. The SaveExtensionData access checks, the archive-log detail writes that tag "F2Dossier" and "F2Case", and the parser that maps the "Dossier" and "Case" process-type strings all need the same update. So do the closed-case guard for requisitions, the NodeAccessChangedDomainEvent handler and the concurrent-editor filter. The log tag strings and the process-type strings are persisted or configured text, so they stay as they are. Alongside this, the requisition version-check results get clearer names too: ItemOK becomes OK, ItemNotFound becomes Deleted, and VersionError becomes NewerDossierExists. Any remaining references to the old members will probably surface as compile errors, which is the easiest way to make sure none are missed.

A test should pin down the integer-level behaviour. Passing the dossier value to NodeTypeToStandardProcessName should return DossierExtensionData_ProcessName, while the case value and an unrelated value should return CaseExtensionData_ProcessName. Saving extension data on a dossier should still touch the dossier's LastUpdated, and on a case the case's LastUpdated.